The app's internet connectivity check freezes the UI while it waits. Each probe through the download service can take several seconds, and up to three run one after another. The check should run without blocking the caller's thread, and its results and retry logging should stay the same.

Right now the method calls DependencyService.Get<IDownloadFile>().CheckForInternet three times in sequence, with timeouts of 3.0, 6.0 and 9.0. Each call is synchronous. The enclosing method is probably async, so the caller awaits it, but the body still blocks whatever thread it runs on, most likely the UI thread, for the full time of each probe. When a retry succeeds, the method logs an ErrorData with the phone manufacturer and model, then returns true.

I'll wrap each probe in Task.Run and await the result before comparing it to "success". That moves the blocking work off the calling thread and keeps the escalation order and the logging branches unchanged. Changing the IDownloadFile interface to an async signature would touch the platform implementations, so this stays local. The ErrorData logging after each await resumes on the captured context, so it needs no new check that it does not touch UI objects. A test should confirm the method still returns true on the first success and that the first and second retries each log once.